The option-chain test in Dalneza.Tests (ChainOfTheOptionRootListsItsCallsAndPutsByExpiryAndStrike) does not run cleanly under Mono. It opens the "Price.ContractOptions.Chain" module, but the grouped grid cells do not paint there yet. The test should still check how calls and puts are grouped by expiry and strike, without depending on the grid ever being drawn.

The test opens a ContractOptionsChain through host.Open with account "1001/USD". It reads the _expiryModelItems list from the _viewModel field. Then it calls the non-public SelectInstrument on the host thread with the option root for instrument 77. The control stays visible the whole time. When the view model fills in expiries and strikes, the grouped grid tries to paint those cells, and under Mono that painting does not work yet. The test asserts on the view-model list, not on anything drawn, so the paint path only gets in its way.

The least invasive fix is to hide the chain right after opening it. I set Visible = false inside host.Run so it happens on the UI thread like the SelectInstrument call. I do this before SelectInstrument so that nothing gets painted when data arrives. I add a comment saying the Mono grid-painting gap is the reason, so the line can go once that is fixed. The test should still pin down that the expiry list holds calls and puts ordered by expiry and strike. That ordering probably does not depend on the control being visible, but I still need to check it.